When a record has many IO alarms, Dump() fails because the joined alarm text does not fit in the fixed 10240-byte scratch buffer. A dump should succeed for alarm lists of any size, and output for small lists should stay as it is now.

Dump() allocates a fixed 10240-byte scratch buffer and copies the 8-byte Flag into it. It then joins IOAlarms with "|" into a single string and writes that string through MaxStr2Bin at offset 8. If the UTF-8 form of the joined text plus its length prefix runs past the end of the buffer, the write probably throws. A long alarm list is enough to cause this, because nothing bounds the string. I'll build the string first and then size the buffer. It takes the larger of 10240 and 10 plus the UTF-8 byte count of the value, which covers the 8-byte tag, a length field of about 2 bytes and the text.

I'm keeping the 10240 floor instead of sizing the buffer exactly. Only the used part up to offset is returned, so the output is unchanged for small inputs. I still need to check how many bytes MaxStr2Bin writes for the length, and whether it writes anything after the text. If it uses more than 2 bytes, the extra 10 is too small. Tests should cover an empty alarm list, a list whose joined text is just under the old 10240 limit and one well over it, plus multibyte characters. Each should check that the returned bytes round-trip.